When a user adds a sticky note to a geo target with the mouse, nothing shows where the note sits in the room. The note appears in the project and in the annotation list, but it gets no pin at its location. The edit and delete buttons on a note's row in the list are also not covered by any test. I want each such note to get a pin at the note's location in the project's room, and I want those two buttons checked end to end: edit renames the note and its row, and delete removes the note, its row and its pin.

Today the factory registry builds `AnnotationGameObjectFactory` with `new` and registers it. A comment there says its Construct method is not called. That is probably why no pin shows up. The factory never receives its services, including the project service, so it cannot build a game object for an annotation view model. It still needs a look whether anything else on that path fails quietly. The symptom fits: the note reaches `projects.Project.Items` and the list, but `GameObjectLookUp` has nothing for its view model.

The obvious fix would be to let the container build the factory. The registry comment gives no reason that was avoided. The factory's services, the project service among them, themselves need the registry, so resolving it eagerly would create a cycle. I'll keep the `new` and call `diContainer.QueueForInject(annotationFactory)` before `Register`. Zenject then injects the factory once the install is finished, when its dependencies exist. I'll rewrite the comment to say why it is built with `new` and when injection happens. One edge to keep in mind is that nothing should ask the factory for a pin before injection runs. In the test flow the pin is only needed after a click, long after install, so that should hold.

The test scene builder needs changes too. Its annotation entry prefab only gets an `ItemEdit` component and has no working buttons. I'll add a `Button` to its "Edit" and "Delete" children and wire them with persistent listeners to `ItemEdit.Edit` and `ItemDelete.DeleteClicked`. That way, invoking a button's onClick in a test takes the same route a real click would. That needs `UnityEditor.Events`. The prefabs configuration also needs a `Pin` asset for the factory to instantiate, so I'll make a "Pin" game object as an asset, give it a `FixedScale`, and assign it to `prefabs.Pin`.

In the tests, the existing sticky-note test walks through select, add mode, click and OK inline. I'll pull that into an `AddNote` helper. It takes the click as a delegate plus the expected dialog title, and returns the note and its list row. `NoteOnTarget` builds on it. It sets up a target through `Tests.Windows.InfoPointTests.Target`, clicks with `InfoPointTests.Click`, expects the title "Note  on Target", and pumps until the lookup returns a pin for the note's view model. The old test keeps its own assertions on "Note " and the converted location, and now calls the helper.

The first new test should pin down the wiring, not just that some object exists. The pin's `AnnotationViewModelConnection.ViewModel` must be the same instance as the note's view model. Its `FixedScale.FixScale` must be `Vector3.one`. It must end up active under `projects.ProjectCollection.transform`. Its `localPosition` must equal the view model's `Location`. Parenting and activation may happen a frame later, so that check goes through `Pump`.

The second test presses the row's Edit button and answers "Fault contact". It waits until both `note.Name` and the row's `Text` read that value. Then it presses Delete and waits until the row and the pin compare equal to null and no `Annotation` is left in the project. Unity's overloaded null check on destroyed objects makes `entry == null && pin == null` a real check that both were destroyed.